The rewarded-ad script is hard to read and review. Its result handlers store the found scene object in a local called gameObject, which hides the component's own gameObject property, so it is easy to misread which object is being used. The code is also cluttered with casts that do nothing: a cast on the callback method group, casts on the result of GameObject.Find, and explicit bool casts on Unity objects. I want this script cleaned up so its intent is obvious, with exactly the same runtime behaviour for every ad result and failure path.

The script has two request paths. One calls Advertisement.Show for "rewardedVideo" with HandleShowResult as the callback and reports back to the MenuScript on "Main Camera". The other uses HandleShowResultDouble and reports to the MenuToMap on "MenuToMapPfb(Clone)". Each handler finds its target object and calls RewardAdSuccess on Finished or RewardAdSkipped on Skipped. Otherwise, after an early-return check, it calls RewardAdFailed. A catch block calls RewardAdFailed again, but only if the found object is non-null. The logic is fine. The problem is how it reads.

The biggest trap is the local named gameObject in both handlers. Because the class is a MonoBehaviour, that name shadows the inherited gameObject property. A reader skimming the catch block could easily think "if (gameObject)" tests the ad script's own object, when it really tests the found menu object. I'll rename the locals after what they hold: mainCamera in HandleShowResult and menuToMap in HandleShowResultDouble. Every use inside the try and the catch has to be renamed together. The declaration stays outside the try so the catch can still see it.

The casts are pure noise. Assigning HandleShowResult to resultCallback already converts the method group to Action<ShowResult> implicitly, so the explicit global::System.Action cast adds nothing. GameObject.Find already returns a GameObject, so wrapping it in (GameObject) is redundant. The (bool) casts on the found object go through UnityEngine.Object's implicit bool operator. Writing "if (mainCamera)" calls that same operator, so the destroyed-object check Unity does stays in place. I'm keeping the rest of the shape deliberately. I could swap the GetComponent(typeof(...)) casts for the generic GetComponent<T>() or merge the nested else-if chain, but that widens the change beyond pure readability. It also makes it harder to argue nothing moved. The "With the menu gone there is no one left to tell." comment stays where it is.

The edge cases all sit in the failure paths, and none of them should change. If Find returns null, the call inside the try throws, the catch sees a null or destroyed object, and it skips the second call. If Advertisement.IsReady throws or returns false in the request methods, the menu is still told RewardAdFailed directly. The only risk in this edit is a rename I miss. A leftover reference to gameObject would still compile, because the property exists, but it would quietly point at the ad script's own object. So I need to check that no bare gameObject remains in either handler.

Nearby scripts have the same kind of clutter, and I'm cleaning them in the same pass. A local named transform in a trigger script shadows the component property. A vague name like sc is used for a PlayerScript. A field named Do is used as a mode switch. There are explicit bool casts on components and throwaway temporaries around colour alpha updates. Each of those edits also has to leave behaviour identical. Other callers of these handlers or of RewardAdFailed probably need nothing, since no public signature changes, but that still needs a look.

A test should pin down the mapping from result to call. Finished must reach RewardAdSuccess and Skipped must reach RewardAdSkipped on the right target in each handler. The failure path must still reach RewardAdFailed. When the target object is absent, the handler must not throw out of its catch block. Beyond that, a clean compile and a search for stray gameObject references in the handlers are the real checks for this change.